When a matching barcode is cleared from a fixture, the code that builds the fixture label for the log message uses generic local names: str for the label, and num1 and num2 for the computed positions in the TSC_132 and TSC_432 modes. The same generic naming shows up in other spots, such as the saved-config text and loop variables. These names hide what the values mean and make the position arithmetic hard to follow. I want them renamed so the fixture label and the position index read clearly. The log output and the numbering must stay exactly as they are.

Inside the loop over fix.ListBarcode, when an entry's Barcode contains t.Barcode, the code clears the entry and builds a string label for the fixture. In TSC_132 mode it folds each block of 8 fixture IDs into 6 positions and formats the result as "group_slot". In TSC_432 mode it folds blocks of 40 into 36 and formats "a_b_c" using 72 per first level and 12 per second. In any other mode the label is just FixtureID. The label then goes into ResourceN.DeleteCorrBarcode with DevID, UnitID, ChlID and the barcode. The logic is sound, but str, num1 and num2 say nothing about their roles. The comments even have to spell out "num1 7" to explain the arithmetic.

I'll rename str to strFixID and give both position variables the single name nPosition. Each one lives in its own if/else-if block, so sharing the name causes no conflict, and it shows the two branches compute the same kind of value. I'll update the comments to say nPosition as well, so the examples still match the code. I'm not touching the formulas or format strings. Reshaping the branches into a helper would be a bigger change than a naming cleanup calls for. The same pass renames str1 to strOldConfig where the previous config text is read and logged, and obj1 to child in the loop that disables the controls inside a FlowLayoutPanel.

Nothing observable should change. A test, or a quick check of the log, should confirm that fixture ID 9 in TSC_132 still logs "2_1", ID 6 still logs "1_6", and ID 41 in TSC_432 still logs "1_4_1". Other modes should still log the plain FixtureID. The argument order passed to DeleteCorrBarcode must also stay the same.